The color-to-gradient converter builds its brush in a local variable named `test`, which reads like leftover scratch code and hides what the object is. The converter should keep behaving exactly as it does. Its local should carry a name that says it is the gradient being built, so the code reads clearly alongside the other cleanups under way in the project.

The converter looks up the shared "ColorGradientBrush" resource. It then builds a fresh LinearGradientBrush, copying the resource's StartPoint and EndPoint. It adds two GradientStops, coloured with darker and lighter shades of padColor, at the resource's first two stop offsets, and returns the new brush. The resource itself is never modified. All of that is sound; the only problem is that the new brush lives in a variable called `test`. That name suggests throwaway code and says nothing about the object's role. I'm renaming it to `gradient` at every use: the declaration, the two point assignments, the two GradientStops.Add calls and the return.

The border-brush converter has the same `test` pattern, so it gets the identical rename to keep the two in step. The other files get similar naming cleanups. This is purely a local rename with no change in behaviour, so nothing outside the method needs to change. No new test is needed. The existing converter behaviour (stop colours, offsets and points taken from the resource) should stay exactly as it is.